The hand-written render-tree overrides in the custom operation views name their builder parameter `__builder`, and that double-underscore name reads oddly and awkwardly. I want an ordinary parameter name in these overrides so the code is easier to read and maintain, with no change to what renders.

In `CustomOperationManagerPage`, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. When `RenderInCurrentScope` is set, it opens `CustomOperationList` at sequence 0, sets `ModelPlugins` at 1, closes the component, and returns early so the redirect further down does not run. The double-underscore name looks like an internal or reserved identifier and gives the reader no information. I am renaming it to plain `builder`. This is a local parameter rename inside an override, so callers and the base signature are unaffected. Every use in the method body has to change with it, including the redirect path past the early return.

The sequence numbers, attribute names and control flow stay exactly as they are, because renumbering would disturb frame diffing. The same rename goes into the widget's override, which calls the same kind of builder.

While I am in that widget, I am also dropping the redundant nullable casts on `AlignItems` and `Justify`. That needs a check that the `MudStack` parameters still bind to the non-nullable values.

A test does not need much. It should confirm that the page in current scope still renders only the list with the plugins loaded at initialization.